On this trading control, the current-day unfinished orders list and the order-report handler only accept reports tagged `StockBusiness`. The reports this screen should show probably arrive tagged `UnknownBusinessType`, so they are dropped. The control also forces its extra-trading request type to `SZ_ONLY`, which it should no longer do. Both must be fixed so the screen lists and trades its orders correctly.

Today the control overrides `TRXExtraTrading` to return `SZ_ONLY`. It filters on business type in two places. The order-report handler returns early unless `arg1.BusinessType` is `StockBusiness`. The unfinished-order refresh keeps an item only if it passes the symbol filter, has `BusinessType` `StockBusiness`, and has an `Account` equal to the selected fund's trade unit. The reports meant for this screen probably carry `UnknownBusinessType`, so both checks discard them. I will change both comparisons to `UnknownBusinessType` together. That way the incremental handler and the full refresh keep agreeing on what belongs here.

I could drop the business-type check entirely. That would let reports of every other business type onto this screen, so I keep it as an exact equality. The effect is that `StockBusiness` reports are now excluded. I will also delete the `SZ_ONLY` override so the control falls back to its base class. I still need to check what that base value is.

The null-fund behaviour stays unchanged: with no fund selected, only reports with a null `Account` pass. Tests should cover four cases:
- an `UnknownBusinessType` report passes both the handler and the refresh;
- a `StockBusiness` report is filtered out;
- the symbol filter still applies;
- the request's extra-trading type now comes from the base class.